Log names with more than three dash-separated parts and a short first segment are grouped wrongly. The intended split is at the second dash, but today it collapses to an empty group, so those logs end up without proper nodes. They should be grouped by the text before the second dash.

When dispSplit has more than three parts and the first dash is at an index below 7, the code tries to move offset to the second dash with logDisplayName.Substring(offset).IndexOf("-"). That substring begins at the first dash itself, so IndexOf always returns 0. offset therefore becomes 0, group is built from an empty string, and group2 is the whole name minus its first character. The existing comment notes that offset 0 means no nodes are built, so these logs effectively drop out of the grouping.

Adding the old offset back to that relative result would not work, since the relative result is always 0 and the sum is just the first dash again. Searching the full name from offset + 1 with IndexOf is simpler and gives a true index into the full name, so I'm using that and rewriting the comment to match. dispSplit is probably the name split on dashes, so more than three parts should guarantee that a second dash exists. A test should check that a name like "Ab-Cd-Ef-Gh" yields group "Ab-Cd" and group2 "Ef-Gh", both title-cased. It should also check that names with a first segment of 7 or more characters still split at the first dash.